This popup controller doesn't compile. It imports `MilaDex.Toolbox.Util.DateUtil` as if it were a namespace and then calls `ServerTime.GetServerTime()` directly. Other code treats `DateUtil` as a type that lives in `MilaDex.Toolbox.Util`. Fix the reference so the last building check time is still set from the server clock.

`UpdateLastBuildCheckTime` sets `GameContainer.Player.LastBuildingCheckTime` from `ServerTime.GetServerTime()`. It relies on a using directive for `MilaDex.Toolbox.Util.DateUtil`. Elsewhere, for example in the mail age calculation, the same call is written as `MilaDex.Toolbox.Util.DateUtil.ServerTime.GetServerTime()`. That suggests `DateUtil` is a class with a nested `ServerTime`, not a namespace, so this using directive probably fails to resolve. A `using static` on `DateUtil` would be one alternative. I'd rather import the namespace `MilaDex.Toolbox.Util` and qualify the call as `DateUtil.ServerTime.GetServerTime()`. That matches how other call sites read and keeps it obvious where `ServerTime` comes from.

The other types this file pulls from `Toolbox.UI.Popup` and the remaining usings stay as they are. I should check whether anything else here was found through the old namespace import. The behaviour must not change: the check time still comes from the server clock, not local time. A test could stub the server time and assert that `LastBuildingCheckTime` equals it after the call.